After a gachapon draw, the "Buy Again" button on the Gachapon page shows the wrong state. It is greyed out even when another draw is possible. It should be live whenever the player can draw again and greyed only when they cannot, so players aren't wrongly blocked.

Today, in the scenario where a draw leaves the player with coins=600, the page ends up with "Buy Again Button" inactive and "Buy Again Grey" active, and the existing test asserts exactly that. So the test is pinning the buggy state. The button's visibility is probably decided by a condition that does not match whether another draw is actually possible. That could be a wrong comparison against the price, or a check run before the coin deduction settles. I need to trace where the page toggles these two objects after a draw.

I'll fix that condition rather than force the button on, because the grey variant still has to appear when a repeat draw is not possible. The draw scenario that ends at coins=400, with no new character and no achievement, is that case, so it should leave the grey button showing. The tests should cover both outcomes. The 600-coin draw leaves "Buy Again Button" active and "Buy Again Grey" inactive. The 400-coin draw leaves the reverse.